The library code cannot currently see which set of edition functions (mode select, drive monitor, drive operation, optional configuration, online main, offline main, help) the maintenance tool has chosen. That choice lives only in the application's proxy class. Library-side features that depend on edition behaviour therefore cannot ask for it, or would have to rebuild it separately and could diverge. The library should be able to reach the exact same function set the application built, through a contract it owns, without changing what each function does.

Today FunctionBehavior is a plain class with no modifier, so it is internal to the application. It holds seven interface-typed slots (IFunctionModeSelect, IFunctionDriveMonitor, IFunctionDriveOperation, IFunctionOptionalConfiguration, IFunctionOnlineMain, IFunctionOfflineMain, IFunctionHelp), each exposed as an internal property with a trivial getter and setter. Nothing outside the assembly can type against it. The library needs a shared abstraction, so I'm having FunctionBehavior implement IFunctionBehavior from the library's Edition.FunctionManager.Behavior namespace. The per-function interfaces probably sit there too, which is why each customization class needs the new using directive.

Implicit interface implementation in C# requires public members, so the seven properties go from internal to public. I considered explicit implementation, which would keep the internal properties, but that means a second accessor for every slot just to forward to the same field. Making them public is simpler. Because the class itself stays internal, the wider visibility doesn't leak outside the assembly. Options and ExternalOptions keep their current accessors. Whether IsAuthentication or those two belong in the interface still needs a look against the library definition.

The other half is wiring. Wherever the set is assembled, the same instance has to be assigned to FunctionManager.Behavior, so the library and the application never hold two diverging sets. The Normal and Simple variants of offline main and help must still be selected exactly as before. A test should assert that after construction FunctionManager.Behavior is the very object the application got back. It should also assert that each of its seven properties returns the same implementation the application's property returns, for both the Normal and Simple paths.